Two problems show up when a game ends or is paused. First, if the ship dies while a finger is on the screen or Enter is held, the title screen starts a new game as soon as it appears, so the player never sees the title. A new game should start only on a fresh press. Second, pausing silences the ship's engine and thrust, but enemy thrusters keep playing. Pausing and leaving a game should silence every looped sound, including the enemies'.

At the title screen, the update loop starts a new game whenever Enter is down or there is any touch. It looks only at the current state, so a press held over from play counts right away. I'll track the previous frame's state in a startWasDown flag and start only on the transition from up to down. It works the same way backWasDown already does for Back. ShowTitle should set this flag to true, so anything still held when the title appears has to be released first. If it began false, a held finger would trigger a start on the first title frame. Exit on Back keeps its priority. I update the flag after the check, on every title frame.

For the sounds, the pause branch and ClearGame each stop only player.Engine and player.Thrust. I'll move that into a StopSounds helper that also walks collision.enemies and stops each enemy's thrust. That field is private in EnemyComponent, so it has to become public. ClearGame calls the helper before collision.Clear(), while the enemy list is still filled, and only when player exists. The tests should hold a finger through the death, check that no game starts while it stays down, then release and tap and check that a game does start. Another test should pause with a playing enemy thruster and assert it ends up Stopped. The test fixture needs a way to press and release a finger separately.